The memory-tracking test only checks the summary counts that PrintMemoryLog reports at INFO level and throws away every other log message. That leaves the per-event messages for allocations, releases and new peaks unchecked. It also never checks that switching tracking off with EnableMemoryTracking(false) stops both the counting and the messages. The test should cover these, so that a regression in the per-event reporting, or in the on/off behaviour, shows up.

Right now the logging handler passed to SetLoggingHandler keeps only INFO messages in `messages`, and `figure` pulls numbers out of the last one. Everything at other levels is dropped, so the test can't see the per-event output the tracker sends when a native buffer is allocated or freed. I'll route the non-INFO messages into a second list, `verbose`. That keeps `figure` working on the summary lines and lets me assert on the individual events. After the native convert, some verbose message should mention allocating 36*24*3 bytes. After dispose, the last verbose message should be exactly the "memory: released … bytes" text, and some message should mention a new peak. I use Contains for the allocation and peak checks because other events may come in between. The release check is exact because it should be the last event.

For the off switch I disable tracking, clear `verbose`, and run a second native convert that I dispose right away. No verbose message should arrive. Then I turn tracking back on and print the log again. Allocations and releases should still read allocations+1 and releases+1, which shows the untracked round trip wasn't counted. Since I reuse the same image, this block has to stay inside the using. The finally block probably already resets tracking and the handler, but I still need to check that.